The permissions manager's Android permission prompt carries some clutter: a cast that probably does nothing when wiring up the dialog's completion handler, and a local variable used only once. I want it tidied with no change in behaviour, as part of a wider cleanup of redundant code.

Today, when the storage check fails, the code creates an AndroidDialog and subscribes RequestPermission to ActionComplete through a cast to BaseAndroidPopup. AndroidDialog.Create already returns an AndroidDialog, and ActionComplete probably comes from that base class, so the cast is only an upcast. I still need to check that AndroidDialog does not redeclare ActionComplete with `new`. If it did, dropping the cast would attach the handler to a different event and the YES answer would never reach RequestPermission. In RequestPermission, the PermissionsManager singleton goes into a local used once, so I call RequestPermissions on the instance directly.

The YES check, the single WRITE_EXTERNAL_STORAGE request and the early return false all stay as they are. A test should confirm three things: a missing permission shows the dialog and returns false, YES leads to exactly one request for WRITE_EXTERNAL_STORAGE, and any other result requests nothing.